The missions test only checks a mission row that it assembles by hand, outside any screen. So nothing shows that a player can find a completed mission through the menu. Worse, the missions tab's badge keeps whatever count it had at boot, so a mission completed or redeemed during the session does not show until a restart.

Wanted: buying the glove and opening the missions tab should show a badge of 1. The mission's row on the real missions screen should redeem the reward once and then leave the list. Closing the screen should return to the main page with the badge gone.

Today the test boots a player, buys a glove in the visual shop and checks that one mission is ready to redeem. It then builds a MissionListItem by hand: it creates the redeem button, labels, reward children and icon itself, calls RefreshData, detaches the row and taps the button. Its last check on the item is that the button went inactive. That proves the item's own logic. It says nothing about whether the menu scene has a working missions screen, whether the tab's badge counts the mission, or whether the list drops the row once it is redeemed.

The badge problem comes from MissionBubbleCount. It probably updates its counter only when it starts, so completing a mission later in the session leaves the old count. MenuBar already broadcasts OnMenuBarShown whenever a screen opens. I will answer that message in MissionBubbleCount and refresh the counter when the flag is true and the component has started. Polling every frame or hooking the mission manager's events would also work, but the broadcast is already there and fires at the moment the player looks at the bar. The started guard keeps the refresh from running before the component's own setup.

The headless menu scene also has to build the missions screen from the game's own classes. That means a ListView and MissionListView on main.missions, a counter label, and a close button carrying ActivateScreen that targets the main page as a panel. This belongs next to the badges in the scene builder for options and notifications. With that in place, the test can drop its hand-built row and find the real one by looking for the MissionListItem whose mission matches.

The test should pin down several things in order. The badge's sprite is disabled before the tab is opened. Clicking tab_missions makes "Missions" the current panel and shows the badge with the text "1". Tapping the row's redeem button leads to REDEEMED status, and the server records 1 for M_BUY_GLOVE. Coins on both client and server rise by the 150 reward. Afterwards no MissionListItem for that mission remains on the screen. Closing through ibtn_close returns to the first screen and hides the badge again, which exercises the refresh on the way back. No exceptions or new errors may appear.

One edge case is the tutorial. The menu bar tabs are probably gated by tutorial progress. So the test first boots a player, sets Tutorial to 15, and then boots again so the session starts past the tutorial. I should check that 15 really is the finished state and not just a value that happens to unlock the tab. Another is the starting badge. The assertion that it begins disabled only holds because nothing refreshes it between boot and the first screen change. If the shop opening fires the broadcast as well, that assertion needs a second look.

The test uses Single to find the row, which also checks that a mission is not listed twice. The doc comment on the test class should describe the badge and the screen's row rather than a bare list item. The removal check uses DoesNotContain on the view's children, so it asserts that the redeemed row leaves the list, not just that its button went inactive.